In NikonCamState, the method that turns a capability enum index into a display string keeps the looked-up array element in a local called `obj`. The name hides what the value is. It should be renamed so readers can tell it is the enum description being trimmed, with no change in behaviour.

This method takes the mutex, then looks up `arrayenum` for the capability. It fetches the element at `index` and builds a prefix from the `eNkMAIDCapability` name: it strips "kNkMAIDCapability_", inserts "kNkMAID" at the front and appends "_". It removes that prefix from the element's string to produce `retval`. The element sits in a generic `Object obj`, which says nothing about its role next to `str` and `retval`. Calling it `description` ties it to the descriptions lists it is taken from and makes the prefix-stripping line read naturally.

This is a rename of a local variable and nothing else. The declaration, the null initialisation, the assignment from `GetValue` and the `ToString().Replace` use all need the new name. The null check, the prefix logic and the else branch stay as they are, and nothing outside the method refers to the local. No new test is needed. Existing behaviour should be identical, and the file only needs to compile cleanly.